Storing a scanned document fails to sign it, even when the session's document properties ask for signing with a certificate from the user's personal store. The repository client library can list and delete a document's signatures but cannot add one, so the signature step throws. Documents that must be signed end up unsigned, or are not stored at all. Stored documents should carry a signature made with the chosen certificate. That signature should hold the user's comment and verify against the document's manifest, so that anyone reading the repository later can check it.

Right now the signature object's Save in the repository access layer throws a NotSupportedException. Its message says signatures cannot be added through the repository client library. Any store that reaches the signing step therefore fails. The manifest from DocumentInfo.GetManifest is also not what the signing code reads. It is the document's id, name and page count, one per line, in UTF-8. Its doc comment claims it holds field values as well, but the code never appends them. So even with Save working, a verifier rebuilding the signed bytes from this manifest would not match what was signed.

I plan to change three things. Save fetches the document by id from the session's database and calls AddSignature with the certificate's raw data, the value, the method, the image and its MIME type, and the comments. GetManifest builds a DocumentManifest element holding an ElecDoc with Id, Name and Pages attributes, serialised without formatting and encoded as UTF-8, which is the shape the signing code reads. The certificate lookup in the batch processor component model currently opens the store with StoreName.My. I will switch it to the constructor that takes only the store location. That is probably the same personal store, but under the name the signing code opens it by, which I want to confirm.

I could keep the line-based manifest and change the signer to read it. But the signing code already expects the XML form, so changing the manifest keeps one definition in one place. For the test, I could check only that a signature with the right thumbprint is listed. That would not show that the value is correct, so I want a check on the cryptography as well.

The existing StoreItem test builds a document, writes two PNG pages to a temp folder, fills in a template, fields and tags, puts the document in the \Scans\2024 folder and stores it. A signing test needs all of that except the template, fields and tags. I'll move that setup into a private helper that takes a name and a fill action, and share the login arguments. TestRepository.Connect already returns a connection, so the first test can use that and stop opening a second one by hand.

The signing test needs a real certificate with its private key in the current user's store. A test helper makes one with openssl and adds it to the store. It also imports the key into the container that Mono's store looks up, which is named by the SHA-256 hash of the certificate's signed part. Removal has to happen in a finally block, so that a failed store does not leave a certificate behind. Inside the program run, the session's DocumentProperties.Signature is set with SignDocument true, the certificate's thumbprint and a comment, and the document is stored with an empty fill action.

The test should pin down four things. StoreItem returns true. The stored document's first signature carries the certificate's thumbprint. The repository's XML holds exactly one Signature element, with Method RSA-SHA256. Its base64 Value verifies with the certificate's public key over the manifest bytes, read back through a Session and DocumentInfo, followed by the comment encoded as UTF-16. That last check ties the manifest format, the comment encoding and the signing method together, so a drift in any one of them fails the test.